Two problems with message prompts. A prompt shown with no message text never gets its layout set up, so the buttons that follow have no positions to use. And when the message contains the split character, the first line loses its last character, and a split character at the very start fails outright. Empty prompts should lay out normally, and splitting should keep all the text.

Right now the position layout (CreatePositionsArray(9) with the offsets for slot 0 and the text slots 7 and 8) is only built inside the branch that handles actual text. If the first call arrives with no text, positions stays null or its first entry stays unset. The button selection that follows assigns slots such as the single 902 button at slot 3, so it probably ends up with nothing to place against. I'll add a fallback after the text branch. It builds the same nine-slot array when it is still missing, starting at App.MessageStartX/MessageStartY, with slots 7 and 8 at the short-text offsets (80, 80) and (80, 130). I'll also change the comment so it says the layout is built once on the first call. The guard is the same null check, so a layout that already exists is never rebuilt.

In the line-splitting code, when SplitCharacter is found before the wrap point, num is set to num3 - 1. That cuts the first line one character short. When the split character sits at index 0, num becomes -1, which Substring rejects. Setting num = num3 ends the first line right before the split character, and num2 = num3 + 1 still starts the second line right after it. A split at index 0 then gives an empty first line instead of an error. Tests should cover an empty-text prompt still getting its buttons placed, a split in the middle keeping every character, and a split character at position 0.